When this component clears its data, the beams it created in earlier solves stay in the model. The clear loop only looks each id up and throws the result away. Beams pile up with every re-solve, so clearing should take them out of the model.

Today the component adds each new beam through Model.Database.StructuralItems and records b.Guid in mExistData. ClearData walks mExistData and calls FindBeam on each entry, then discards the result. So nothing is removed. The comment already says the lookup's result is never used. The sibling components are being moved onto ModelStore.Model.Data, where Beams offers RemoveByID. I'll do the same here: add with Data.Beams.Add, record b.ID instead of the Guid, and have ClearData call Data.Beams.RemoveByID(id, false). That way the recorded key matches what the remove call expects. Keeping Guids would mean another lookup step before any removal.

Edge case: mExistData holds both the beam ID and the goo ID, and they are the same number. So the second RemoveByID for a beam hits an empty slot. That needs to be harmless, and I should check that RemoveByID tolerates a missing id. I'll update the comments to say this. A test should solve, clear, and assert the model's beam count is back where it started, with no error on the duplicate entry.